The handheld count screens (zones, boxes, the box count) still open their database connections through the project's own connection class. They should use the connection class from the shared LogicaConeccion library, so the screens build against it and can be started from PuntoVenta with "PuntoVenta InvInicialPDA solicitud [conteo] [tipo]". The queries and what the screens show must not change.

This file opens a connection in two places. Both build a cls_coneccion from parametros.IpServer, Bdd, User and Pass, then call ejecutarSql(sql, tableName). The first place runs only when parametros.conteo > 1: it counts the user's rows in solicitud_articulo_usuario that still have contado='N' for this box, zone and request, and the result goes into the box label. The second place reads the box's row from cajas_zonas. The aim is for these screens to use cls_conexion from LogicaConeccion, which is probably the connection class the rest of PuntoVenta already uses. Keeping a private copy of the class in this project would mean two connection classes to maintain, and the launcher would run against the copy rather than the shared one.

The fix is a type swap plus a using LogicaConeccion. It works only if cls_conexion has the same four-argument constructor and the same ejecutarSql(string, string) returning a DataTable. I still need to confirm that it returns null on failure, because the callers check d != null and Rows.Count. The zone and box-list forms need the same swap. Their field may keep the name coneccion. Whether the old class can be deleted needs a look across the project. A test should open a box when conteo > 1 and check that the label shows the pending count, and check that the cajas_zonas lookup still loads the box's row.